Bundle loading breaks in several everyday cases. On a fresh install, the first load of a compressed bundle in a subfolder fails to save its decompressed copy because the folder does not exist yet. Two assets that share a dependency and load in the same frame each load that dependency separately instead of sharing one cache entry. A request for a bad path never gets its callback. An asset whose last owner lets go stays listed in the cache after it is disposed. The background decompressor cannot run a second time on the same instance. All of these should just work.

In Asset.Load, a new loader is put in LoaderDic and Init runs before the request joins its DataList. The comment assumes delivery always happens after a yield, but Init can answer at once, for example for a path not in the manifest, and then the list is still empty and the caller's callback never fires. I'll build the AssetLoaderData first and, for a new loader, add it before Init; a loader that already exists just takes it. A test should load a bad path and see the callback run at once with Loaded null.

Dependencies are loaded by a private AssetLoader that LoaderDic never sees. When two bundles share a dependency in the same frame, each makes its own loader for it, so the dependency is loaded twice and the two results compete for one cache slot. Sending each dependency through Asset.Load with mAsset as the owner fixes this: the requests join one loader and one cache entry, and that entry holds both owners in RefObjList, so it stays cached until both dependents are gone. The test should load two bundles with a common dependency and expect the dependency to have two refs.

RemoveRef calls TryDispose but ignores its result, so an entry disposed by its last owner stays in Asset.CacheDic, and a later lookup would probably hand back a disposed object. When TryDispose returns true I'll remove RelativePath from the cache. This only applies in RemoveRef; the ReleaseUnusedAssets sweep already drops its entries.

Two smaller fixes. Saving decompressed bytes opens outPath with File.Open, which fails when the parent folder is missing on a fresh install, so I'll create the directory first; the test should stop making that folder itself. The decompress thread guards only on mThread and never clears mIsStop, so a flag left set by an earlier run probably ends a new run at once. I'll reset it when the thread starts. A test should run the same instance again after adding a bundle to the manifest and expect it to process that bundle. Whether mThread is cleared between runs still needs a look.